The delivery monitor form seeds its state table with three arguments per state: id, description and a visibility flag. The Estado table in DsMonitorDeEntrega only stores id and description, so that code does not build. Each state needs to record whether it is shown, so the form compiles and can hide states.

Today the typed Estado table in DsMonitorDeEntrega defines only "id" (the primary key) and "Descripcion". AddEstadoRow takes just those two values. FormGestorMonitorEntrega already calls AddEstadoRow with a third Boolean: the fallback row 0 and each EnumEstadoEntrega value are all passed True. So the table's shape is behind its caller. I could drop the argument at the call sites, but the form clearly wants to say per state whether it is visible. Keeping that in the table lets the grid filter on it later instead of hard-coding a list.

I'll add a "Visible" Boolean column next to the others and give AddEstadoRow a matching Visible parameter that it writes into the row. The primary key stays "id". Other callers of AddEstadoRow will now need the third argument, so a project-wide search is probably worth it. A typed Visible accessor on EstadoRow may also be wanted, but I'm unsure anything reads it yet. A test should add a row with Visible True and one with False, read the column back, and check that the key lookup by id still works.